In the test scene's buy dialog, the price is a loose label beside the Buy button. The Buy button has no label text of its own. The price should appear as the Buy button's own label, as players see it. That way, tests that read or tap the button by its text find it.

Right now the buy dialog gets its price from a separate "Price" label directly under the dialog. The Buy button is built with only Image, Button and WelrinorDialogButton, so its myText is never set. Code that reads a dialog button's myText, such as the tests that look up an active WelrinorDialogButton by myText.text, would probably hit a null for this button or skip it. It also does not match the real layout, where the price is the button's caption.

I'll make "Price" a child of the Buy button. It gets both a TextMeshProUGUI and a WelrinorText, and I assign the TMP component to buyButton.myText. buyUI.price then takes the WelrinorText from that same object, so the price and the button's label are one text.

A second label duplicating the price would be the wrong fix, because the two could drift apart. A test should open the buy dialog and check that buyButton.myText is not null and shows the price. It should also check that buyUI.price and myText sit on the same GameObject.